When a query, insert or update against the CTI server database fails and throws, the server connection is never closed. Each failure leaves a connection behind, and over time this can pile up on the server side or hold resources the client should release. The connection should be closed every time one of these three calls finishes, whether it succeeds or throws.

Three places in this client open a `CtiServerDB` and check `sdb.proxy != null`. They then call `sdb.query(sql)` for the SELECT, or `sdb.exec_nonquery(sql)` for the insert or the update, and call `sdb.close()` on the next line. If the call throws, control leaves before `close()` runs. The exception probably gets caught further out in each method, and by then the connection is already orphaned. The fix is to wrap each call in try/finally so `close()` always runs, then keep using the result afterward. I declare `dt` and `cnt` before the try so the code after the block still sees them. That code includes the local `DELETE FROM taiou_rireki` and the `bl = true` assignments, and it keeps running only on success.

I'm not switching to `using`, because I'd first need to check whether `CtiServerDB` implements `IDisposable`. If it does, I'd also need to know whether Dispose closes the proxy. try/finally gives the same guarantee with no changes to that class. A test should make the query or exec throw and then check that `close()` is still called and that the exception still reaches the caller.